The host's trace follows the own hero, buffs and AI states, but says nothing about the copy itself. When a copy stage ends early, or does not end, I cannot tell from the output what the extra win and lose conditions had counted: hits taken, items picked up, buff layers, required kills, dead enemies. I also cannot see how much fight time was left, how the hero's score moved, or which stage events opened, completed or failed. I want the trace to print these as they change, including the counters at the moment the copy checks its conditions, so stage results can be explained from one log.

Each frame the tracer calls WatchHero, WatchBuffs and WatchAI. Each of these compares a value with the one it remembers and prints a line through TraceChange when the value differs. Nothing reads the copy's state. That state is the LSCopyOverCondition the game returns from getCopyOverCondition, with beHitNum, dictGetItem, beHitBuff, dictDeadMonster and lstDeadEntity. Nothing reads MatchFightTimer, the ScoreManager, or the GameEventManager's stage events either. I will add one more per-frame step, WatchCopy(game, hero), after WatchAI, and keep its own remembered values in fields next to the existing dictionaries.

Polling the condition counters each frame is not enough by itself. The copy checks its extra conditions right after a counter changes, and once it has a result it clears the counters. So the values that decided the outcome may never be there when the frame loop looks. I will also subscribe to DGMSG_CopyConditionEnabled on the game's messenger and print the counters there, tagged "checked". I subscribe once per game, tracked by m_listening, so a long session does not stack handlers on one messenger. The per-frame print skips the line when the formatted counters match the last printed string. It also skips an all-empty state once something has been printed, so the copy's own clearing does not look like progress. The first, empty state still prints once, because m_conditions starts null. Formatting the counters into one string and comparing strings avoids a field-by-field comparison of dictionaries and lists.

For the fight clock I care only about a timer that has a limit (HasInTime) and time remaining. A line every second would bury everything else. I print the first reading, then only when the rounded-up whole seconds change to a multiple of 5. When the remaining time reaches zero after a positive reading, I print "time over" once and set the stored value to 0, so it does not repeat. A copy with no limit leaves m_clockSeconds at -1 and never prints.

The score is read with GetPlayerGameScore for the hero's PlayerGUID and printed with the old value, the new value and a signed delta. This matters now that picking up a copy item can carry a score through the new pickUpScore field. The pick-up message now also carries the player. Stage events come from the game event table rows for the current SceneID. Each one is looked up with GetGameEvent and reduced to open, complete or failed. A line is printed only when an event's state differs from the one stored for its ID, together with its type, parameter and time limit. Rows with no live event are skipped.

I need null guards throughout. The hero may be missing. ScoreManager, CurScene, GameEventManager and MatchFightTimer may be null. getCopyOverCondition may return null for a copy without extra conditions, and then PrintConditions returns early. The listener handler takes no arguments. With the messenger's loose matching now also unpacking an object[] of arguments, I should still confirm that it is invoked for DGMSG_CopyConditionEnabled as that message is actually sent.

To test, run a copy that has extra conditions and a timed fight. The output should show one empty counter line at the start. It should show a new line after each hit, pick-up, buff layer or kill, and a "checked" line that still shows the non-zero counters when the copy decides. Clearing afterwards should print nothing. Clock lines should appear at the start and at multiples of 5, then "time over" once. Score lines should appear with the right delta after a scored pick-up. Each stage event should print once per state transition.